The options data needs to ask a family object whether its family file actually exists before loading it, and nothing answers that today. The file may be given directly or relative to Revit's configured library folders, and both cases should count as found.

The class already knows the family name in mFamilyName and a path prefix in mPath. It can report via isFamilyLoaded whether the family is loaded in the document. It has no way to tell whether the .rfa file can be found on disk, and BrxOptionsData calls exactly that. I join mPath and the name, then trim leading slashes so the result can be used as a relative segment. I check that joined path first, then combine it with each entry of the application's GetLibraryPaths and check again. That follows how Revit itself resolves library content, and it is better than checking one hard-coded folder.

There are edge cases. An empty family name returns false at once. A null mPath is treated as empty. If there is no current BrxContext or no application, the function returns false after the direct check fails, rather than throwing. One thing needs tidying: the new summary block sits under the existing "has been loaded" summary, so isFamilyLoaded's doc comment gets separated from it. A test should cover three cases: a file found directly, a file found only under a library path, and the no-context case.